The raid-map rewards test does two jobs. It checks that the reward list shows the cards the raid's levels give, and it also has the member ask for one of those cards. Asking for a card belongs to a different feature. This test should only pin down that the rewards page lists the dropped card with its not-applied state, and it should be renamed to say so.

Right now the test opens the raid tab with one group open and waits for a GuildRewardPage with a GuildRewardSlot. It checks that the slot shows DropCard and that m_NotApplyButton is active. Then it clicks "GuildRewardAskBtn" and waits until guild.GiftApplications holds the player and the slot's m_ApplyButton is active. Finally it asserts the application's key and GuildData.hasApply. The test name says it does both things. Because of that, a failure in the gift-application path would show up as a failure of the reward listing, and the test depends on server-side application handling that has nothing to do with what the raid map shows.

I'll cut the test down to the listing. The ask step, its waits and its assertions go, and the name drops "AndTheMemberAsksForOne". Since the returned guild is no longer used, OpenRaidTab's result no longer needs to go into a local. The setup lambda stays as it is. What the test should still pin down is that the rewards show, that the slot's ItemID equals DropCard, and that the not-applied button is active. If the ask flow still needs coverage, I'll check whether another test already has it.